The screenshot, FPS-measurement and quality-throttling code in CameraMain_S is hard to read. It is full of casts that change nothing, and the two locals in the frame-rate check are called num1 and num2, which says nothing about what they hold. Anyone tuning the 30 and 20 fps thresholds has to decode the arithmetic first. Please make this code read plainly, with clear names and no noise casts. Screenshots, the reported fps value and when quality steps down must all behave exactly as they do today.

Today the screenshot code builds its Rect with explicit float casts on Screen.width and Screen.height. The fps update casts frames and Time.realtimeSinceStartup to double before dividing by the elapsed time since lastInterval. It also casts realtimeSinceStartup to double when storing it back into lastInterval. The throttling routine sums list_fps into num1, divides by updateCount_Frame into num2, and compares num2 against 30 in state 0 and 20 in state 1. All of it works; it is just noisy. The vague names are the real problem, because the thresholds are what people come here to change.

I am renaming num1 to sumFps and num2 to averageFps, and dropping the casts that C# already does implicitly. The int-to-float conversion for the Rect is implicit. The fps case needs care, because removing casts can silently turn floating division into integer division. Here lastInterval is probably a double, given that the old code assigned a double into it. So realtimeSinceStartup minus lastInterval is already computed in double, and frames divided by that double is floating division as before. The outer (float) cast stays, because narrowing to fps is not implicit. Storing realtimeSinceStartup into lastInterval then widens implicitly. I still want to confirm the declared types of frames and lastInterval before trusting that reading. If lastInterval turned out to be a float, precision could shift slightly.

Nothing else changes: the thresholds, state transitions, isCheck_Frame handling and changeFrameHandler call stay as they are. A test should pin the fps figure, for example 90 frames over 1.5 seconds giving 60. It should also check that averages at exactly 30 and 20 still trigger the step-downs, and that a screenshot still covers the full screen.